The partner order hand-out has several faults. Orders taken from ExternData and tbl_LorvaNo_pakkeliste never get marked as fetched, so the same orders come back on every call. The ship-to block is always left empty in the response. Status updates return OK but write no rows. Defect descriptions keep punctuation that should be removed. The goal is for each order to be handed out exactly once, with its shipping details, for status events to be stored, and for cleaned text to contain no punctuation.

In DATservice, the loops that build order requests each open sqlCon1, create an UPDATE that sets EdiHentet='true', add the id parameter and then close the connection. The command is never executed, so the flag stays unset and the next fetch returns the same rows again. The fix is to call ExecuteNonQuery before closing. That affects both ExternData and tbl_LorvaNo_pakkeliste. The status-insert loop has the same fault: SQLcmd2 gets EventType, EventInformation and Externordrenr parameters but is never run. I'll call ExecuteScalar there so each status item is inserted. An empty Status list still returns OK with nothing inserted, and that should stay true.

The request object for ExternData orders sets Insurance, OrderInfo, OwnerInfo and ProdInfo but never ShiptoInfo, even though a shipinfo value is built earlier. I'll assign it, which means adding a comma after ProdInfo. CleanInput's pattern puts the doubled quote after the closing bracket. That turns it into a literal quote that must follow a matched character, so ordinary punctuation is almost never stripped. Moving the quote inside the class fixes it. I prefer that to removing the quote, because quotes are meant to be stripped as well.

A test should fetch orders from both sources once and check the customer order numbers and their order. It should check that the defect text is cleaned, for example "Screen, broken!" comes out as "Screen broken". It should check that ShiptoInfo carries the name and email. A second fetch should then return an empty list. Status tests should post updates and confirm that rows were stored.